The fence rows in the noise summary report come out wrong. When the fence exposure-time data is missing, the row should show "Undefined" in its fence duration column, and it should not depend on the user-position data. Today it checks the wrong data and fills the wrong placeholder.

In the loop that builds trgNoiseSumFence rows, the null check looks at noiseSummarySection.MaxAllowExpTimeUser, but the branch body reads MaxAllowExpTimeFence[i]. So if the user array exists and the fence array is null, the code throws when it indexes the fence array. If the user array is null and the fence array has data, the fence limits are skipped. The else branch also writes "@DurationUser", which is the user table's key and probably not a placeholder in the fence row template. That means the "Undefined" text never shows up where it should. This looks like a copy-paste from the user section.

My fix is to check MaxAllowExpTimeFence, the same data the branch reads, and to use "@DurFence" in the else branch. I still need to confirm that "@DurFence" is the key the if-branch writes and that the fence template uses. A test should cover two cases: a null fence array gives "Undefined" in the fence duration cell, and a null user array does not stop the fence limits from being written.